The session page has no way to be built: nothing creates its controls, lays them out or hooks up their events. Without that there is no header, find bar, conversation view with chapters, prompt box, message queue, plan approval or permission prompts, recap or task strip. The page needs to assemble itself from the work host, in a fixed arrangement, and work in two ways: as the main page sharing one draft, or as a pinned page for a single session that keeps its own draft. It should pick up the current theme and the host's chapter settings as soon as it is created.

The class already declares its fields (header, conversation, chapters, findBar, askPanel, queuePanel, permitPanel, planPanel, recapPanel, taskStrip and their buttons), its events, and the handlers those controls need. What it lacks is a constructor that creates the controls, places them, subscribes the handlers and brings the page into a consistent first state. Until that exists the page cannot show anything. The constructor takes the IWorkHost and a createSessionNow flag. The flag sets Pinned, so a page made for one session keeps its draft per session, while the main page shares one draft.

For layout I am using plain WinForms docking instead of a TableLayoutPanel or a designer-style InitializeComponent split. The prompt and the chapters column both need Splitter controls, and splitters only work between docked neighbours. Docking resolves from the last control added back to the first, so the order passed to Controls.AddRange is what matters. Header and findBar come last, which docks the header at the very top with the find bar below it. Along the bottom, askPanel docks first, then askSplitter above it, then the queue, plan, permit, recap panels and the task strip in that order. Chapters take the right of what remains with chaptersSplitter beside them, and the conversation fills the rest. Each splitter has to be added just before the control it resizes. I will say this in a comment, because a later reorder would break it without any error.

A few details need care. The permit panel's height goes through LogicalToDeviceUnits so it scales with DPI. The other panels use fixed pixel heights or are probably sized elsewhere, for example planPanel, which gets no height here. The three approve buttons are labelled after the modes they switch to. I look each mode id up in ClaudeRunner.Modes and fall back to the raw id when no entry matches, so a button never ends up blank. The ids are passed through Module.ʘ, and what that does is unclear from here; I simply use what it returns. Two 500 ms timers handle placement and draft saving. A single ToolTip carries the send shortcuts hint.

After creating the controls I wire every event to its existing handler: find-bar navigation and match case, permit allow/always/deny plus Enter in the deny reason, plan approval, keep-planning, feedback and edits, queue send-now/edit/clear, the prompt's text, lines, keys, focus and drag-and-drop, both splitters, the task strip, the timers and page resize. I also subscribe to the static StratumTheme.Changed. Because that event is static, the page must unsubscribe when it is disposed or closed pages will stay alive. The dispose path still needs a look to confirm that.

The constructor ends by bringing the page into a consistent state: ApplyTheme once, ShowChapters with host.ChaptersOn and host.ChaptersWidth, UpdatePlaceholder, RefreshQueue and SizeAskPanel. I build StratumCompletion from the prompt with FileItems and CommandItems after the prompt exists, since it depends on it.

A test should create the page with a stub host and check that it builds without error. After layout, the header should sit above the find bar, askPanel should be on the bottom edge with askSplitter directly above it, and the chapters should be on the right. Pinned should follow createSessionNow. The find, queue, permit, plan and recap panels should start hidden. An approve button whose mode is missing should show the mode id. Chapter visibility should match the host setting.